The packet serializers in the protocol classes are full of casts that do nothing: `(uint)4`, `(uint)1`, `(uint)` around payload header lengths, `(UInt32)(...)` around length sums, and `(long)(index)` on `CopyTo` calls. They make already dense byte-layout code harder to read and review, and they are applied unevenly, so some lines look different from their neighbours for no reason. I want these casts dropped across the serializers, including CRamp's packet builder, so the layout arithmetic reads cleanly. The bytes produced on the wire must not change at all.

CRamp's packet builder works out `payloadLength` as a sum of fixed field sizes and nested payload lengths. It then writes each field at a running `uint index` and moves the index forward. Many of the literal sizes are wrapped in `(uint)`, and so is `tempPayload.Header.PayloadLength`. The header length is probably a `uint` already. Code elsewhere adds `MessageStringPayload.Header.PayloadLength` straight to a `uint index` with no cast, which points the same way. So the casts add noise and nothing else. The same pattern shows up in CProjectNote, the gate, run-command, room-state-table and gate-presence serializers. Some of those also cast `index` to `long` before `Array.CopyTo`.

Removing these casts should not change how anything compiles. A non-negative int constant such as `4` or `sizeof(bool)` converts implicitly to `uint` when it is added to a `uint`. Sums like `55 + LocationIDPayload.Header.PayloadLength + 3` or `sizeof(uint) + ... + p.Header.PayloadLength` therefore already come out as `uint`. For `CopyTo`, a `uint` argument has no implicit conversion to `int` but does have one to `long`. Overload resolution should therefore still pick the `long` overload, which is the one the explicit cast chose.

I keep the casts that do real work. `Marshal.SizeOf` returns a non-constant `int`, so `(uint)Marshal.SizeOf(_Ramp.RampRate)` and the matching TargetGain cast have to stay. The `(float)` narrowing of RampRate and TargetGain changes the wire format, so it stays too. The field order and the final `CalculatePacketLength`/`CalculatePayloadLength` calls stay as they are. The change is meant to be cosmetic. Several files share this pattern, so I apply it to all of them together and not only to CRamp.

A test should check that the serialized byte arrays are unchanged. For a CRamp with known ID, group fields, RampRate such as 1.5, TargetGain and nested strings, it should check the total payload length, the offset of each field and the exact bytes. It should also check that a round trip through SetPacketData gives back the same values. Similar checks belong on the other serializers, including the empty-RoomState case in the room-state table.